Calling Stop on the axle weigh control does not stop its polling thread. That thread keeps polling four times a second in manual mode, after the form closes and the application shuts down. Stop should end the polling, and a leftover worker should never keep the process alive.

Right now DoWork polls four times a second until IsStarted is false. Stop only clears IsAutomatic and calls ZendaliaApplication.StopApplicatiion, so IsStarted stays set and the loop keeps going in manual mode. The doc comment even describes this. The Worker thread is a foreground thread, so besides leaking work it can probably hold the process open after shutdown. The test helper currently has to clear IsStarted by reflection just to end the thread.

I'll have Stop clear IsStarted too, so the loop ends after its current pass. Aborting or interrupting the thread would stop it mid-poll. I'll also mark Worker as a background thread when Start creates it, so that if a pass is ever stuck it can't block process exit. The doc comment needs updating. A test should grab Worker, call Stop on the UI thread, assert the thread joins within a couple of seconds, then call Start again so later tests still have a polling control.